The SMIL produced for each slide does not match how the slide is meant to be structured. The screen power-on sequence is placed inside the slide's outer par, so it plays alongside the slide content instead of taking part in the excl as a peer under the slide's priority class. On top of that, an extra nested par wraps the presentation and adds nothing. The power-on sequence should be a peer of the default content in the same priority class, and the redundant nesting should go, so the exclusive and priority rules govern it.

Today _create_smil_element_by_slide builds seq(duration) > excl(repeat indefinite, begin 0) > priorityClass(higher stop, lower never, peer stop) > par(begin 0) > par. It hands out the outer par as ele_default_root and the inner par as ele_default_content. The caller adds timeline_prio_low, the RS232 screen power-on sequence built from cmdScreenPower.ID_On, to timeline_prio, which is that outer par. A par simply runs its children together, so the power-on sequence ends up beside the presentation and never competes with it in the excl. The priority class with peer stop is then configured for a situation that never arises, because it only ever holds the one par.

What I want is for timeline_prio to be the priority class itself, so the power-on sequence sits next to the default par as a peer. With peer set to stop, starting it then stops the default content instead of waiting behind it, which is what the priority class comment should say. Once the presentation is no longer split from an outer wrapper, the inner par has no purpose. Rather than changing every caller, I keep the out parameter for the content and point it at the same par element, with a comment saying so. The doc comment on the method also has to change: it should describe the shorter chain and say the method hands out the priority class and the par. The call-site comment should describe the peer relationship.

The power-on sequence is only added when the slide calls for it, so a slide without it should just get excl > priorityClass > a single par. Other callers of this method and anything that relied on the second par probably need a look. A test should check the nesting: the priority class holds the default par and, when present, the screen-on sequence as siblings, and the par has no empty par nested inside it.